When a book's pageIndex lists pages out of their stored order, or names a page that has no boxes, ResMgs.GetBookInfoFormJson pairs recognition keys with the wrong page's boxes, or throws when there are fewer pages with boxes than keys. Each key should get the boxes of the page its pageIndex entry names, and a page without boxes should get no entry, so overlays match the page actually scanned.

Today the loop over ids in ResMgs pairs ids[i] with page[i], where page holds only the described pages that have boxes, kept in stored order. That works in lucky cases like the one the old comment describes: pageIndex 0 and 2, with the boxless page in between. With pageIndex 2, 0, 1, the key for the third stored page gets the first page's boxes, and the key for the boxless page has no filtered page to pair with, so the loop throws. The cause is pairing by position in a filtered list instead of by the index that pageIndex gives.

I will look up each key's page as desp[int.Parse(Util.myBook.pageIndex[i])]. I will add it only if page contains it, so the boxless page's key is skipped. This probably assumes ids runs parallel to pageIndex, which I still need to confirm. A repeated key still makes Add throw. The test should use pageIndex 2, 0, 1 and expect keys "3" then "1", in pageIndex order, with "1" holding the Text resource and "3" holding two boxes.